The offline action names don't say what happens. A request to register a bolt is called "createCalibration". A sensor's current-tag change is called "setPrimaryCalibrationRod". The offline queuer uses a different naming scheme again. Anyone reading the work file generator or the queue metadata has to work out which hardware operation each name means, and it is easy to pair the wrong one. Every offline action should have one consistent, descriptive name for the operation on bolts, calibration rods and sensors, used the same way everywhere. The work file line builder's inputs should also clearly state that they hold a user id and a UTC time. Behaviour must not change.

Today `OfflineWorkFileGenerator` decides which queue items it can turn into work file lines with `IsSupportedOfflineAction`, which accepts ten `ActionEnum` members. `RequiresLocalEntityId` picks five of them, and `CreatePayload` lets a missing, blank or literal "null" body through only for the unassign action. The members still have old camelCase names that describe the wrong thing. `createCalibration` is what the queue metadata gives for a POST to ".../bolt", which is a bolt registration. `createElongationCalibration` is a sensor calibration. `replaceSensor` replaces a bolt's tag. `setPrimaryCalibrationRod` is the sensor "current-tag" operation. The queuer refers to the same actions under yet other names, such as `BoltRegister` and `BoltUnassign`. The root problem is naming, not logic.

I am giving every action a single Subject-plus-Operation name and using it in all three places. The mapping is `BoltRegistration`, `SensorCalibration`, `BoltUnassignment`, `BoltTagReplacement`, `CalibrationRodTagReplacement`, `SensorTagReplacement`, `CalibrationRodReferenceMeasurement`, `BoltReferenceMeasurement`, `BoltElongationMeasurement` and `BoltAssignment`. I could keep the old names as aliases, but that would leave two vocabularies and the same confusion. A clean rename keeps the compiler pointing at every use. Each old member has to map to exactly one new member with the same meaning. Otherwise the supported set, the local-id set or the null-payload exception would quietly change. I'll check each of the five local-id members against the metadata mapping and not against the old names.

In the same pass, the named arguments to `WorkFileContentFactory.CreateWorkFileActionLine` become `userId` and `occurredAtUtc`. The values passed in stay the same: `FirstNotEmpty(queueItem.User, context.User)` and `QueueTime.ToUniversalTime()`. The validator still requires "user" and "timeOfAction" properties in each line. The factory probably has to keep writing those JSON keys, and I need to confirm that after renaming its parameters. Comments that name the unassign action in the generator, the metadata and the validator need updating, and so does the queuer's payload type for unassignment. Other uses of the enum, such as a server-side resolver, probably need a look too.

Tests should pin the unchanged behaviour. Each path shape should map to the expected action: ".../bolt", ".../bolt/{id}/unassign", rod "replace-tag" and sensor "current-tag". The five local-id actions should still demand a local id. A null body should give an empty payload only for bolt unassignment and throw for any other action. Generated lines should still pass the validator.